A balloon placed without any cargo should float away as soon as the level starts and should pop normally when the player reaches it. Today a bare balloon just stays at its home spot, and consuming it can fail because the code expects a cargo to be there. Levels that use free balloons need both to work.

In Start, when cargoItem is missing, OnCargoReleased runs before this.Reset(). The existing comment admits the problem: Reset clears noCargo again, so the checker loop that should carry the balloon upward stops on its next pass. The balloon never leaves home. The order is wrong. I could change Reset to keep noCargo as it is, but Reset is public and probably also used to return a balloon to a clean state, so I would rather not change what it means. Instead I call OnCargoReleased after Reset, still only when cargoItem is null, and update the comment to match.

The branch that plays the default animation and releases the cargo also reads cargoItem.isConsumed and sets cargoItem.transform.parent with no null check. A balloon with no cargo would throw there, so I guard both uses. The Release call on CargoHandler already sits behind its own check.

The test should spawn a balloon, destroy its cargo, and set cargoItem to null. After a short wait it should find the balloon clearly higher than where it started. Then it should call Consume and check that isConsumed is true.